The BauCua game state component crashes when its scene loads without a SmartFox connection, because Start dereferences the connection without checking it. After the component is destroyed, its extension-response handler probably stays registered on the shared connection. Both need fixing.

Start reads sfs.MySelf and the money user variable straight away. It then passes that amount to hiloMustyManager.processMustyByChip. When sfs is null, for example when the scene is opened directly or after a disconnect, this throws a NullReferenceException. The component also subscribes OnExtensionResponse to SFSEvent.EXTENSION_RESPONSE. I have not checked exactly where, but nothing unsubscribes it. When the scene is torn down, the shared client probably keeps a reference to a dead MonoBehaviour. It may keep invoking it, and the listeners can stack up if the scene is loaded again.

My fix is an early return in Start when sfs is null. That keeps the rest of the setup unchanged and avoids scattering null checks through it. I am also adding an OnDestroy that removes the EXTENSION_RESPONSE listener. It is guarded by the same null check, because the connection may never have existed. I considered moving the subscription into OnEnable and OnDisable, but that changes timing, so I am keeping it simple. The same pattern belongs in HiloGameState, HiloGameController and PlayerBauCuaController. A test should load the scene with no connection and expect no exception. It should also reload the scene and check that a response is handled only once.